A camera on the map with no sector (its radius is zero) can't be picked up. The zero-length radius grip sits right on the camera, so pressing the camera grabs that grip instead of starting a drag. Pressing a sectorless camera should move the camera itself.

Right now GetHandleTypeByPoint returns HandleType.Radius whenever the point IsNear the location plus _radiusVector. When _radiusVector has zero length, that end point is the camera's Location. So any press near the camera counts as a press on the radius grip, and the press starts a radius edit instead of a move. I want to return HandleType.None early when _radiusVector.Length equals zero. Then the caller probably falls back to hit-testing the camera body and drags it. A camera with no sector has nothing to resize, so skipping the grip check there is enough.

A zero radius after editing could make a camera's sector impossible to restore by dragging. The caller's hit order still needs a look to confirm that None leads to a body hit. I'll add a short doc comment explaining the early return. While in the file I'll drop the unused Garvanex.Resources.Media using. A test should check that a zero-radius camera returns None at its own location and that a nonzero one still returns Radius at the grip.